The split of an issued-aids record no longer builds, because the shared routine that inserts issued items now takes more arguments. The split should compile again and behave as before, with nothing set for the new inputs, so splitting keeps working.

When an issue is split, this code inserts a new issued record through Pomucky.insertIntoVydane. The record gets the remainder, staryPocet - mnozstviNovehoVydeje. Its issued flag is datVydeje <= DateTime.Now. It also gets the date, two nulls, false and poznamka. That is eleven arguments. The insert routine now probably expects two more trailing parameters with no defaults, so the call no longer matches. Other callers of shared routines are being fixed the same way, by passing an explicit extra null or adjusting the call. So I'll append two explicit nulls instead of giving the parameters default values in the shared signature. That stays consistent with the rest and keeps the signature strict for the other callers.

Null should mean "not provided". A split record has no source for these values, so that matches what the split did before. I still need to check how insertIntoVydane treats null for these two parameters. The split arithmetic and the issued-date condition stay the same. A test should split an original of 10 with 3 requested. It should check that the original becomes 3, that the new record gets 7, that the future-date flag is set correctly, and that the two new fields stay empty.